The loop in ActiveLawsPanel that syncs law card toggles uses a loop variable named `lawCard1`. The name says nothing about what it holds, and the trailing number makes readers look for a second card that isn't there. Give it a descriptive name so the toggle-sync logic is easier to follow. Behaviour stays the same.

In this panel, the loop walks every LawCard returned by `LawCardsTable.GetChildren<LawCard>(true)`. It sets each card's `Toggle.State` to true only when `SelectedGuiLaw` is non-null, the card's `GuiLaw` is non-null, and the two names match. That keeps at most one card toggled. The variable `lawCard1` carries a numeric suffix that suggests a sibling or an earlier card, which there isn't, so the reader has to stop and check. I'll call it `tableLawCard`, since the card comes from the table. Related work elsewhere replaces names like `service2` and `context2` in the same spirit.

The rename is purely local. The null checks, the name comparison and the following `RefreshButtons()` call stay exactly as they are, so both the null cases and the one-card-toggled behaviour are unchanged. I still need to confirm the new name doesn't collide with another local in the enclosing method. No new test is needed beyond confirming the method compiles and toggling still selects a single card by name.